The element types in the GarbeRel library no longer use the "Halto" prefix; they carry new names now. The composer code in TorvoLin.Composer still declares variables and passes element kinds using the old names, such as GarbeRel.HaltoElement, HaltoElementType and HaltoSegnaPosto, so it no longer builds against the library. The calendar, cover, spine and title composers need to use the current names with no change in behaviour. These files also have a pile of stale using directives that should go, so the files only import what they actually use.

The calendar composer builds each page by asking PManager for elements. For photos it calls AggiungiElemento with GarbeRel.HaltoElementType.Immagine and the file key, then sets TestoQRCode and an InfoTopEffect border on the result. For calendar grids it calls AggiungiElemento with a semicolon-joined string of year, month, theme, notation and datario type, using HaltoElementType.Calendario. It then sizes the grid through WidthContent, HeightContent and setDimDatario. The year caption is added through AggiungiTextPath with HaltoElementType.TestoPath. All of these are typed as GarbeRel.HaltoElement. The single variable cal holds both the calendar grids and the text path. So AggiungiElemento and AggiungiTextPath must return the same element type, and both returns have to move to the new name together.

The build breaks because the library's element class, its type enum and the placeholder class now have new names, and every declaration and enum reference here still uses the old ones. The fix is the same in each place. I write GarbeRel.ZentazoElement wherever GarbeRel.HaltoElement stood, and GarbeRel.ZentazoElementType wherever HaltoElementType stood. In the cover code, ZentazoSegnaPosto takes the place of HaltoSegnaPosto. The enum member names stay exactly as they are: Immagine, Calendario, TestoPath, text, Foto, PathGeometry, TextPath and TextTitle. I am only changing the type names, not which kind of element gets created.

I could add a using alias that maps the old name onto the new type and leave the call sites alone. That would compile, but it keeps the old name alive in code that is meant to reflect the library. It would also confuse anyone searching for the type. The qualified GarbeRel. prefix already used at most call sites makes a direct rename clear, so I rename in place and keep each file's existing style. Where the code writes GarbeRel.ZentazoElement fully qualified I keep it qualified, and where it relies on using GarbeRel I keep the bare name.

While I am in the using blocks, I remove directives that nothing in these files seems to use. In this file those are Microsoft.Expression.Drawing.Core, CursorHelper, PhotoLoader, CommonData.Messaggi, TorvoLin.Initialize, TorvoLin.Function, Instagram, TorvoLin.Windows and ExifMetadata. The other composer files get a similar cleanup, for example Ribbon, TallComponents.PDF.Rasterizer, WPFSpark and the ImpaginatoreLibri deserializer namespace. This is the risky part. If an extension method or a type in these files resolves only through one of those namespaces, the build will fail, so I need to check each one, not assume. I leave the rest of the using block alone. That includes the repeated System.Windows.Threading and System.Runtime.CompilerServices lines, which are outside this change.

Other places may depend on the type names as text. System.Xml.Serialization is imported here, and if saved layouts or XAML record element type names, the rename could affect loading older files. That still needs a look in the serialization code. Any other project that uses these types, and any XAML that names them, has to move at the same time, or the solution will build only in part.

For testing, the main check is that the whole solution compiles with no old-prefix name left anywhere. After that, generating a calendar page for each datario layout should give the same number of grid elements with the same WidthContent, HeightContent and Position as before. That covers single, two-up, three-across and the three-column multi-month grid. Photo elements should still carry TestoQRCode and the white border. The year caption should still sit centred above the bottom margin. The spine and title buttons should still create, rotate and align their text paths as before.